Importing a materials zip fails whenever either catalogue mixes the two ways a category or material can be keyed: by "ID" when it has no category of its own, by "Name" when it has one. Both kinds are normal output of MaterialDefinition.Serialize. Instead of merging, the import breaks, and a failed read of the imported Materials.xml is ignored. Mixed catalogues should import cleanly, keeping their categories and materials, and a failed read should make the import fail cleanly.

On the import side, ReadCategories builds _importedCategories from every category element, reading Attribute("ID").Value. ReadMaterials does the same for _importedMaterials with Attribute("Name").Value. A category keyed by "Name", or a material keyed by "ID", has no such attribute, so building the dictionary throws. The existing-side branch already works from `filtered`, which probably holds only the elements that carry the key. The imported side should use it too, not pull in every element. Merge has the same weakness when it looks up the destination element with e.Attribute(attrName).Value. A destination entry keyed the other way, like "Oiled", trips it. A string cast on the attribute yields null there, and null simply never matches a key.

ImportMaterials also calls Instance.ReadXml and drops the result. Merge then runs on whatever state the dictionaries are in. I want a false result to clean up the extracted folder with DeleteDir and return false. While in Merge, I see two more problems. The MaterialRef Except compares by reference, so every imported ref counts as missing and gets appended again; XNode.EqualityComparer fixes that. Also, elements added as new never get the TexImage renaming from newFileNames, so a renamed texture would be left pointing at the old file.

The test should build a source catalogue and a destination catalogue that each mix both key kinds. It exports one and imports into the other, and asserts that ImportMaterials returns true. It also checks that the "Metal" category and the "Steel" material land in the merged Materials.xml.